When a stored binary field is read out of the database and written to a file, the resulting file is one byte short, so saved attachments or images come out truncated or corrupt. The exported files should match the stored data byte for byte.

Right now both export paths, one on rd and one on rd2, first call GetBytes with a null buffer. That returns the field's full length without copying anything. The code then sizes the array to that length minus one. The second GetBytes call copies only bb.Length bytes, and fs.Write writes the same count, so the last byte of every blob is silently dropped. The cause is the stray -1. It looks like a carry-over from thinking of the length as a last index rather than a count.

The fix is to size the array to exactly the returned length, and leave the copy and the write alone, since both already follow bb.Length. An empty field now gives a zero-length array instead of a negative size, which probably throws at present. The same -1 pattern on readerx and reader in another file needs the same correction. A test should store a blob of known length and contents, including a zero-length one, and check that the exported file matches it exactly.